The bed-trap relief detaches the player too eagerly. Pressing Use on a bed attaches the player, and the same press detaches them again in that frame. At a ship's helm, W/A/S/D throws the player off the controls instead of steering. Both need to stop so the player can lie in a bed and steer a ship.

Right now the Player.Update postfix in the bed-trap relief checks only IsAttached(). If the player is attached and any of Jump, Use, Space, E or W/A/S/D went down this frame, it detaches them and nudges them up and forward. So the E that attaches the player to a bed in this frame's update counts as an escape press at once. At a helm the movement keys are the steering keys, so touching W pops the player off the ship's controls.

I'll keep a static flag that records whether the player was already attached at the end of the previous postfix run. Relief fires only when the player is attached now and was attached before. I'll also ignore W/A/S/D while IsAttachedToShip(). Jump and Use still free the player everywhere.

The test presses E on the same frame m_attached flips and asserts the player is still attached. It then sets m_attachedToShip, presses W, and checks the player is still attached with the y position unchanged at 0.